On Mono, installing a certificate through our certificate helper only half works. The certificate shows up in the X509Store, but when it carries a private key, that key is gone the next time the certificate is loaded from the store. Anything that signs or serves TLS with it then fails. A certificate installed into the Root store is also not trusted by Mono's TLS stack, so connections to services using our own CA still fail validation. On Windows the same install keeps the key and establishes trust. Installing on Mono should behave the same way.

Today the install path opens the requested store, and if the certificate is not already there it calls store.Add(certificate) and returns true. On Windows that is enough. The key is persisted and a Root entry is honoured by TLS. Mono's X509Store does neither. When it reads a certificate back, it looks for the private key in a CSP container named after the certificate's Mono hash. Its TLS validation also trusts the roots of its own new-format store, not whatever store.Add wrote. The fix should only run on Mono, so I gate it on Type.GetType("Mono.Runtime") != null. It runs right after the Add and only on the branch where the certificate was actually added.

I don't want a compile-time reference to Mono.Security, because the library also runs on .NET Framework. So I load the assembly by its full strong name and go through reflection. I construct Mono.Security.X509.X509Certificate from RawData and use it twice. First, if HasPrivateKey is set, I read its Hash, hex-encode it without dashes to get the container name, and open an RSACryptoServiceProvider on that container. It uses the machine key store for LocalMachine and no flags otherwise. Mono writes the key out when PersistKeyInCsp is set, so I import the private parameters first and set the flag afterwards. Second, for StoreName.Root, I get NewLocalMachine or NewCurrentUser from X509StoreManager, take its TrustedRoot, and call Import with the Mono certificate.

There are edge cases. The cast to RSA assumes an RSA key, and a non-RSA key would throw. Reflection failures also throw, and they would surface in the caller's error handling. The import happens on the same path that reports success, so a throw here probably means a failed install. Two other files that change alongside this one add a using alias so that X509Certificate resolves to BouncyCastle's type. A test on Mono should install a PFX, reload it from the store and assert HasPrivateKey. It should also check that a Root install appears in Mono's trusted root store.